Opening a component is wired to its own custom SCM "Open Component" command, with its own label. That duplicates the standard Open command, so it does not behave or read like Open elsewhere. Opening a component should use the standard Open command and its standard text, and the redundant custom command should go away.

Right now OpenComponentCommandHandler passes SCMUILibraryCommands.OpenComponent to its base constructor, and ActionTitle returns SCMUILibraryResources.SCMUIConstants_open_component_label. That routed command exists only for this purpose. It duplicates what ApplicationCommands.Open already expresses, and it keeps a separate label in step with it. I will bind the handler to ApplicationCommands.Open and take the title from ApplicationCommands.Open.Text, so the menu text matches the command. Then I can delete OpenComponent from SCMUILibraryCommands and drop the now-unused using com.ibm.team.scm.ui.commands.

Because Open is a shared routed command, other Open bindings in the same tree could compete with this one. The binding probably needs to stay scoped to the parent element. Every other reference to SCMUILibraryCommands.OpenComponent must be found and updated, including menu contributions, key gestures and XAML. The open_component resource string may become unused, and that still needs a look. A test should check that executing ApplicationCommands.Open on the parent opens the component editor, and that ActionTitle equals ApplicationCommands.Open.Text.